The entity classes in the IFC toolbox implement their internal framework hooks through methods called a, b, c and d, told apart only by their parameters. Nobody can tell from a signature what a(string) or b() does, and the comments that warn "keep this aligned with b() and c()" are hard to follow. Please give these hooks names that say what they do: fill from a parameter list, reset, read, write and check inverse attributes, list parameter types and classes, and get or set the step line number and parameters. Behaviour must stay exactly the same.

Each entity class, including both the Ifc2x3 and Ifc4 instances in this file, overrides a group of internal hooks with unclear names. a(ArrayList) fills attributes by position from a parsed list. a() clears every reference but leaves the step line number alone. a(string, object) and a(string) store and return inverse sets by name, and b(string) says whether a name is a known inverse. b() and c() return the parameter type names and expected classes in positional order. a(int) sets the step line number, and d() and b(ArrayList) get and set the raw step parameters. Five methods share the name a and three share b, so only the argument types tell them apart.

This is a readability problem, not a bug. The comments carry real rules: the indexes in the reader must match getStepLine and the two type arrays, and the three inverse-name lists must change together. Those rules point at "b()" and "c()" and "a(string, object)", which a reader has to work out by hand. A name such as b also invites calling the wrong overload. Passing an ArrayList where a string was meant still compiles and does something quite different.

I will rename the methods themselves: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Adding well-named wrappers around the old methods would keep both names alive and double the internal surface. The overrides are internal, so the abstract declarations in the shared base type have to be renamed in the same step. Otherwise the overrides no longer match anything and the build fails. That makes this a coordinated change across every entity class and the base type, including the other entity files. I will update the comments in the same step so that they name the new methods, including field comments that mention d() and b(ArrayList).

Nothing inside the methods changes. The Signature attributes describe generic parameter types, not names, so they stay as they are, and so do the LineNumberTable attributes. The inverse names and their case sensitivity stay the same. The Ifc4 class still accepts HasExternalReferences and PartOfPset while the Ifc2x3 class rejects them. Entities without inverses still throw a RuntimeException beginning "Unknown inverse attribute: " and still return false from hasInverse. One risk needs a look: if the reader, writer or any tooling finds these hooks by name through reflection or string lookup, those call sites must be updated too. A compile error will not catch them.

Callers are the main follow-up. The step reader, the writer and the cloning code probably call a(ArrayList), a(int), b(ArrayList), d(), b() and c() on the base type. Every one needs updating. Because the old names were overloaded, I should check each call site by its argument types, not by a text search for ".a(". After the rename, the compiler will flag every call that still uses an old name.

Tests should show that behaviour is unchanged. Parsing an entity line should still assign the attributes by position: Name, Description, upper bound, lower bound and Unit in the Ifc2x3 class, and SetPointValue at index 5 in the Ifc4 class. getParameterTypes and getParameterClasses should have the same length and order. hasInverse should accept exactly the names that the inverse setter and getter accept, and unknown names should still throw from both. reset should clear the attributes and inverse sets but keep the step line number. Writing an entity and reading it back should give the same attributes and line number as before.